The main form's file (the one defining the partial class frmMain, a DevExpress RibbonForm) carries a long tail of using directives it no longer needs: several DevExpress grid, view and filtering namespaces, plus many FENROBEX namespaces for popups, events, toolbars, grids, map control, actions and security containers. This clutter hides what the form really depends on and makes namespace work harder. The file should keep only the imports it actually uses and build exactly as before.

The frmMain part here imports a broad set of namespaces. On the DevExpress side these are the grid handler, grid windows, banded grid and layout view namespaces, and DevExpress.Data.Filtering. On the FENROBEX side they include Client.Winform.Popups, Core.Events, Client.Winform.Events, Winform.Core.ToolStrip, the Groups, Grids, MapControl, ToolbarsMenus, Actions and Security container/grid UI namespaces, WinformCommon.Utils, PQSDBServer, Helpers, FENROBEXBusiness.Copy and the ASCIIToUTFConverters template component. As far as I can tell, nothing left in this part refers to them. The imports I keep include the Containers namespace, UIElements.Security, Client.Winform.Utils, DevExpress.XtraGrid, Xpo and SMS.

Since this is a partial class, removing a directive only affects this file's own code, so each removal rests on what this file uses. A type that resolves only through one of these namespaces would stop compiling. The build is the real check, so I remove only imports that have no users here rather than rewriting references. Other files in the project are being trimmed the same way, and some of them rename members such as NodeParameter.GMT_Offset and OperationWithProgress.DoOperationDelegate. I still need to confirm that nothing here depends on the old names.

No behaviour should change, so no new test is needed. The project should compile cleanly, and the main form should open and run as before. The one thing to watch is an extension method or attribute that was silently resolved through a dropped namespace. That would show up as a compile error, not a runtime fault.